When a search condition in the XML output viewer is "*", "=NULL" or a "§" predicate, the stored highlight pattern is empty, and the results page comes out with highlight markup scattered through the text. These conditions should highlight nothing, so the matched text reads cleanly.

Today `ConditionHighlighter` walks up from the node to `dok` and builds a prefixed XPath. If `slTingimused` has that key, it runs `Regex.Replace` with the stored pattern and wraps capture group 1 in `<span class='e0'>`. Conditions like "*", "=NULL" or a "§" predicate probably store an empty string. An empty regex matches at every position and has no group 1, so .NET probably writes the replacement with a literal "$1" into every gap of the value. The key check alone does not catch this, because the key is present.

I will add a length check on the stored pattern to the same condition. An empty pattern then goes down the same path as a missing key, which probably returns the text unchanged; I still need to check that. Stripping spans afterwards, or skipping these entries where `slTingimused` is filled, would spread the fix further, so I'm keeping it local. A test should run the form's own query transform with a "*" condition and check that no stray spans or "$1" appear. It should also check that a real pattern still highlights.